The WebHttpResponse constructor still logs its entry and exit messages, the Content-Type and the response body through the old VelvenexLog.GalneVexLog logger. It should log through EapLog.GalneVexLog instead, so its output ends up with the rest of the renamed logging and does not depend on the outgoing logger class.

Right now the constructor builds the HtmlDocument and then writes four messages through VelvenexLog.GalneVexLog. Two are Verbose, the entering and exiting lines. Two are Debug: the Content-Type when one is set, and the whole string response when one is present. The logging holder appears to be moving to the name EapLog, and other code in the project probably already uses that name. So this file has to switch over as well, or it will stop building once the old class goes away.

The change is only the owner name on those four calls. The message text stays the same, and so do the levels and the null-or-empty checks. The comment noting that full bodies are logged at Debug also stays. I still need to confirm that EapLog exposes a GalneVexLog with Verbose and Debug methods, and I should look for any other references to VelvenexLog. A test only needs to confirm that the code builds and that a response with a content type and a body still logs both Debug lines.